When race results are saved and the select-race dialog opens, a race named by the mode's title can show up twice. This happens when that race is already open in the result window but has not yet been recorded by AddSave: it is listed once as an existing race and again as a new one. It should appear only once, so that users cannot pick a confusing duplicate entry.

The fix belongs in FrmSelectRace.SetNewRaceName. It should skip the new-race entry when lstRace already holds a race of that name, as well as when savedRaceNames contains it. What I need here is a way to test that end to end. RaceModeTests.Race already drives a full race: it picks the mode, enters the cars, starts, waits out the countdown and feeds the passes. It then waits until the grid rows satisfy done and returns them. But it is private, and by the time the caller gets the rows the form is probably already being torn down in the finally block. So a test cannot open the save dialog on a finished race.

Rather than return the form and move cleanup onto every caller, I am adding an optional then callback that receives the FrmMain after done holds and before the rows are returned and the finally block runs. Because it defaults to null, existing callers stay unchanged. I am also making Race and ShortRace internal so that another test class can reuse them. The new test should run a race whose mode title matches a race already open in the result window, open the dialog inside then, and pin down that the name is listed exactly once.